In the config reader's reflection-based population method, the local delegate that unwraps Nullable<T> to its underlying type is just called `lambda`. That says nothing about what it does, so the field and property loops are harder to read. It should get a descriptive name. Behaviour must not change.

The method gets the runtime type of `value` and walks its fields matching FIELD_SERACH_MASK, then its properties. For each member it reads a raw string at path + SEPARATOR_ATTR + the lower-first-char member name and converts it with Convert.ChangeType. Before converting, both loops pass the declared type through a local Func<Type, Type>. That delegate replaces a generic Nullable<> with Nullable.GetUnderlyingType, because ChangeType cannot target Nullable<T> directly. The comment above it explains this, but the delegate is named `lambda`, so at each call site a reader has to scroll back to learn what it returns.

I'm renaming it to `underlyingType` and updating its two call sites, one in the field loop and one in the property loop. I'm keeping it a local delegate rather than moving it to a separate private method, because it is used only here and the existing comment already sits next to it. The delegate is local to this method, so nothing else can refer to it. There is no logic change, so the existing tests for populating nullable and non-nullable members should pass unchanged; no new test is needed.